Several CoinGecko service methods (global data, category list, and search) store the result of a throttled GET in a local variable only to return it on the next line. This adds noise and makes these methods read differently from one another. Tidy them so each returns the request result directly, with no change in behavior, retries, caching or logging messages.

Right now the global data method, the category list method and the search method each await Tools.ThrottledGetRequest, assign the value to a typed local (globalData, categoriesResult, searchResult) and then return it. The categories one even has a stray blank line between the assignment and the return. The locals serve no purpose: nothing inspects, logs or transforms them before returning, so they are pure ceremony. I'll return the awaited call directly in all three. I'm keeping the await rather than returning the bare task because each call sits inside a try/catch. Returning the task unawaited would let exceptions escape the catch blocks and change how failures are handled.

All arguments stay identical: the URLs, maxRetryCount and retryDelay for the first two, and the explicit zero retries with a two-second delay for search, where I keep the comment explaining that. The caching time and the status and success message strings also stay the same. The generic type argument now supplies the return type, so the compiler still checks it against each method's signature. No tests should need to change. Existing tests that call these methods should still pass, and any mocks should still see the same call arguments.